The save routine in this business-layer class opens its own SQLite connection and command and executes them itself. Every other query in the layer goes through one shared query path. The save should follow that same path, so connection handling stays consistent and lives in one place.

Right now the function builds an UPDATE followed by SELECT @Id. It opens a connection with Abrir() inside a Using block and creates a SqliteCommand. It loops over Campos, adding each property as a parameter named "@" plus the property name, with DBNull.Value when the value is Nothing. Then it calls ExecuteScalar. This duplicates the connection and command lifecycle that the shared Consulta helper probably already handles. I'd rather build the parameters once and hand them to Consulta, so the helper owns opening and disposing the connection.

I'll project Campos into a SqliteParameter array, keeping the same naming and the same null-to-DBNull rule. Then I'll read Rows(0)(0) from the returned table, which assumes Consulta returns a DataTable and takes a parameter array. I still need to check that signature.

One edge case changes behaviour. If no row comes back, indexing Rows(0) throws. Before, Convert.ToInt32 of a Nothing scalar quietly returned 0. A test should confirm that saving an existing record returns its Id and that every field is persisted, including null ones.